In the metro route list, a stop with no end point can show a stale "towards" line left over from another stop in a recycled row. Stops without an end point should show an empty towards line so every row reflects only its own stop.

Right now the adapter sets myHolder.towardsstation.Text only when MetroData.Route[position].EndPoint is not the empty string, building it from the MetroTowards string resource plus the end point. Otherwise the text is left untouched, and is cleared only later in the plain-stop branch. Because views are recycled, a row that once showed a stop with an end point keeps that towards text when it is rebound to a stop whose EndPoint is empty but which does not take the plain-stop path. That is how a stale towards line leaks across rows.

The simplest fix is an else that clears the text to "" right there, so every bind sets the field one way or the other. I'll keep the later clear in the plain-stop branch and update the comment. One edge case needs care: a null EndPoint still counts as not equal to "", so it gets "towards" with nothing after it. Possibly I should look at that separately. A test should bind a row first to a stop with an end point and then to one without, and check that the towards text comes out empty.